The database upgrade routine works, but it is hard to read and review. Its locals have unclear names ("dbix", "dbia3x"). The query string and the backup file name are declared in one place and assigned in another for no reason. One catch clause spells out the full exception type name while the rest of the file does not. I want the routine tidied so the upgrade steps read plainly: open, read the version, back up, drop the old tables, rebuild and repopulate. Behaviour, return values, LastException reporting and the backup file name must stay exactly as they are now.

The upgrade method opens the database file with a SqlCeDbi instance and reads Version and DbRelease from ApplicationAttr. It closes the connection before moving the file. It then makes a backup, reopens the file, and drops ApplicationAttr, EventAttr and EventDetail. After that it has a DatabaseActions31 object recreate the tables with this app's version, release and build, and copy the data over from the backup. The logic is sound. What gets in the way is the naming. "dbix" and "dbia3x" tell a reader nothing, and the "x" suffixes suggest there are other, similar variables nearby, which there are not. I'll call the connection wrapper "dbi" and the DatabaseActions31 instance "actions". Those names say what each object is for.

Two declarations are split for no reason. The query string q is declared with no value and assigned on the next line. backupFile is first set to file and then reassigned to file plus the ".org" suffix. I'll fold each into a single initialised declaration. q still has to remain a reassignable local, because the drop-table statements later reuse it. So I'm only merging its first declaration with its first value. For backupFile, concatenating file, ".org", version.ToString() and release.ToString() in one expression gives exactly the same string as before. The backup name, and so the file that PopulateTables later reads from, does not change.

The catch around parsing DbRelease names System.Exception in full. The method already uses AppDomain, Int16 and String unqualified, so the System namespace is imported. Plain Exception should resolve to the same type, unless some other Exception type is visible in this namespace, which I doubt but will check. The catch keeps its body and its comment about the older DbLevel column, so the fallback path behaves the same.

I'm deliberately not going further than this, even where the code invites it. The three drop-table blocks repeat the same set-LastException, close, return-false sequence, and could become a loop over table names or a helper. The connection could be wrapped so it closes on every path. Either change would alter control flow, and that needs its own review. It matters most in a method that moves files on disk and must close the connection before the move. A rename and declaration cleanup can be checked by eye; restructuring the error handling cannot.

Nothing outside the method should need to change. Every renamed identifier is a local, and the method's signature, the LastException assignments, and the return values on each branch are untouched. I'll make sure no reference to the old names survives, especially in the later OpenConnection, ExecuteCommand and CloseConnection calls on the reopened connection. The compiler will catch any I miss.

Tests should pin down the observable behaviour so the cleanup can be shown to be neutral. An upgrade from an older file should leave a backup at the working file name plus ".org" and the version and release digits. It should also recreate the tables with the app's DbVersion and DbBuild, and repopulate them from that backup. A file whose ApplicationAttr cannot be read should make the method return false, with LastException taken from the connection wrapper. A failing drop should return false and close the connection. If these pass unchanged before and after, the refactor has done only what it claims.